Features I create or edit in an edit layer backed by the spatial database probably never reach the database, while deletes do. The edit layer marks features with one set of edit states, but the database save path checks a different set. That mismatch means new and edited work is lost. I want a single agreed set of insert, update and delete states that both sides use, so all three kinds of edit are persisted.

In this data provider, a newly created feature is marked `EditFeatureState.New` after the new-feature event fires. `Edit` passes `EditFeatureState.Edited`, and `Delete` passes `EditFeatureState.Deleted`. The save loop filters `_editFeatureStates` on `Deleted` and `Edited`. The spatial database provider, however, switches on `Inserted`, `Updated` and `Deleted`. Only `Deleted` appears on both sides. New and edited features probably fall through that switch without any insert or update. So the enum has grown two names for the same idea, and the two consumers picked different ones.

Renaming one side to match the other would only fix this pair. The duplicate members would still invite the same mistake. Instead I collapse the enum to three members, `INSERT`, `UPDATE` and `DELETE`, and move every user onto them: this provider, the spatial provider's switch, and the enum definition. The compiler then flags any remaining use of the old names. If the enum is ever persisted or compared by name somewhere, that still needs a look.

Behaviour otherwise stays as it is. The state is still assigned after `FeatureNewEvent`, so handlers still see the previous state. A delete still does nothing when `GetEditFeature` returns null because another edit is open. A test should pin down three things. Creating and saving a feature calls the spatial layer's `Insert` and copies the new ID back onto the feature. Editing a feature calls `Update`. Deleting a feature calls `Delete` and clears it from the pending states.